The helpers that talk to Juliew mix named values with bare literals. The same file name, "julieprf.ini", its section and key names, the WM_COPYDATA message number, the agenda command id and the COPYDATA tags for 8-bit images, 16-bit images and JSON are typed inline in several places. Existing comments explain what some of these numbers mean, or note that a string matches a named constant. The code is also full of pointless casts. I want one name per value and casts only where they do something, with exactly the same files, keys, messages and payloads as today.

Today SetPointingRdv, the practitioner position read and SetInitialPractitionerPosition each build their own path to the Windows folder with the literal "julieprf.ini". SetPointingRdv writes to section "Agenda", key "JOUR_COURANT". The practitioner position read and SetInitialPractitionerPosition both use "CABINET" for the section and for the key. GetCardReaderInfo repeats the file name as well. On the messaging side, SendMessage is called with 74 and a comment saying it is WM_COPYDATA. dwData is set to 17186U or 17185U depending on whether the bitmap is 4/8-bit indexed, and to 1U for the JSON buffer. Command 108 is sent to the main window with message 273. The comment in SetPointingRdv says outright that its strings match SectionAgenda and KeyCurrentDay, so the named values are already there and simply not used.

The danger is drift. If someone changes the file name or a key in one place, the reader and the writer of the same setting stop agreeing, and nothing fails loudly. I will use the existing names: julieprf, SectionAgenda, KeyCurrentDay, SectionCabinet, KeyCurrentPractitionerPosition, IDCMDAGENDA, the SEND_8, SEND_16 and JSON tags, and MessageWindowsHelper.WM_COPYDATA. Before relying on them I still need to check that each one is declared with exactly the literal it replaces. In particular SEND_16 must be 17186, SEND_8 must be 17185, JSON must be 1, IDCMDAGENDA must be 108 and WM_COPYDATA must be 74. If not, the receiving window would misread the payload. Once the names carry the meaning, the comments that restate a number can go, such as "74 is WM_COPYDATA" and the note pointing at the constants.

I am keeping the scope narrow. The per-cabinet file "Cabinet{0}.ini" with "Agenda" / "Nb fauteuil" and the 273 message id stay as literals for now. Pulling them in too would mean naming new things, and this pass is about using what already exists.

The cast cleanup needs some care. The (object) boxing casts in string.Format are noise, because the object-parameter overloads box anyway and the output is identical. The (Stream) cast on memoryStream, the (string) null arguments and the (Version) and (CyvelixCarReaderInfo) null branches are also redundant. For the null arguments I need to confirm there is no FindWindow overload that makes a bare null ambiguous. Dropping the (Action) cast on the StartNew lambda is fine because the block returns nothing, so it binds to the Action overload and the await behaves the same. Removing the inner (int) in (IntPtr)(int)FindWindow(...) only keeps behaviour if FindWindow returns int. I should check its declared return type. If it is wider, the cast currently truncates the handle, and changing that is a separate decision. The (int) casts passed on to SendMessage and PostMessage stay as they are.

Edge cases mostly come down to the values staying byte-for-byte the same. The "-1" sentinel and the default handling in the position read are untouched. The "Le chemin des données de cyvelix est introuvable" exception path is also unchanged.

For tests, I want to pin the observable output. SetPointingRdv for practitioner 2 at 2024-03-05 14:30 should write "20240305 2 02:30 PM" under section Agenda, key JOUR_COURANT, in julieprf.ini. SetInitialPractitionerPosition followed by the read should round-trip through CABINET/CABINET. A test should also check that the COPYDATA tags and message ids equal 17185, 17186, 1, 74 and 108, so a future edit to any of the named values fails fast.